The `Befriend` helper in the friend tests accepts an invitation by calling the controller's packet-sending method directly. That skips the invitation pane's UI, so a broken tab or accept button would go unnoticed. Accepting should go through the same taps a player makes.

Right now `Befriend` has the server push an invitation and waits until `Friends.InviteMeFriends` contains the id. It then opens `FriendInvitationController` and calls `SendConfirmInvitePacket(id, true)`. Because of that shortcut, the helper only checks the network and data path. The tab that shows invitations, the rows built for each invitation, and the accept button are never exercised, even though they are what a player actually uses. I could keep the direct call and add a separate UI test, but routing the shared helper through the UI means every test that befriends someone also covers the pane.

My plan is to keep the controller that `Open` returns, tap "InvitationTag" on `ViewManager.Inst.CurrentView`, and wait with `RunUntil` for a `SingleConfirmFriendInvitationUIControl` among its children whose `FRIEND.id` equals the id. Row creation may lag behind the data update, so a plain lookup could miss it, which is why I wait. I also match on id because other invitations may already have rows. After that I tap that row's "acceptButton". The existing wait for `GetMyFriendDataByIDX(id)` stays in place and confirms the result. The doc comment needs updating to describe this.